Some local variable names in this code mislead readers. In the user-mapping loop, every child of the view is called "customer", even though it may not be a user at all. In the wallpaper-linkage refresh, each operation is called "ops", which reads like a collection. I want these names to describe what the variables actually hold, with behaviour left exactly as it is.

In the loop over view.Children(func, null), each element is bound as ContentClass customer and then cast with "as" to DalvavoUser. The existing comment already says that non-DalvavoUser children are ignored, so the element is just a child of the view. Calling it "customer" suggests a type or role it may not have. I'll rename it to child. In RefreshWallpaperLinkage, the loop variable "ops" holds one Operation. The plural reads as a collection next to the save list, so I'll rename it to operation. It is used in the relevance check, in the LK_COMMISSIONING_TASK assignment, in the IsSaved check and in save.Add.

This is purely a rename. The casts, the null check, the `== true` and `== false` comparisons and the empty-batch saving stay as they are. I'm keeping the method names as they are too, including GetRelatedCommissiongTask, because renaming those would reach other callers. A related rename elsewhere changes encryptedCurrentPassword to currentPassword, since it holds PASSWORD_UNENCRYPTED. No new tests are needed beyond confirming that the build and existing tests still pass. The names are local, so nothing outside these methods should reference them.